Several internal methods in the ChartFX Lite code carry short opaque names like EX, F0, HE and BK, so call sites such as the axis-gallery hit test and the tracking cleanup do not say what they do. This makes the code hard to read and maintain. Give them descriptive names and update every caller, without changing behavior.

In this file two call sites use unclear names. In the hit-test path, when the gallery has the Axis property, the code calls EX(rd, bAxis, x, y, ref ptT, ref oRef), and otherwise it calls HitTestSeries. Naming the first HitTestAxisGallery makes the two branches read as the pair they are. In the bounds check, when the host's client rectangle no longer intersects bounds, the code calls F0() and then host.Refresh(). I'm naming that Stop(), because its job there is to end the current operation before the chart repaints.

This is a pure rename, so arguments, ref parameters, the pen disposal that follows, and the early return all stay as they are. The definitions live elsewhere, and companion renames (HE to CalculateLayout, BK to RecalcDockedLayout) touch other files, so I still need to search the whole project for every remaining use. That includes reflection or string-based lookups, which the compiler would not catch. A clean build plus the existing hit-test and repaint tests passing unchanged should be enough to confirm it.